Some attribute declarations in the game code do not compile. They use id modes that the mode enum does not list (by transform, stable), mark assets by type alone with no extension, or give a type limiter a bare list of types where an array is expected. The attributes should accept all three forms.

The id attribute's Mode enum has only Long and String. AssetAttribute has constructors for a type with an extension, for an extension with a label, and a full three-argument form, but none that takes just a Type. TypeLimiteAttribute takes a Type[] for its limit types, so callers must build an array by hand. Code elsewhere probably writes these forms and fails to build. I add ByTransform and Stable after String so the existing members keep their values. A one-argument AssetAttribute(Type) chains to the existing (Type, string) constructor with string.Empty, which matches how the other overloads fill in missing parts.

For the limiter I make the array parameter params instead of adding a new overload. Existing callers that pass an array still work, and a list of types now works too. I should check that the params form does not make calls against the other TypeLimiteAttribute constructors ambiguous. A quick test should build each form and read back mode, type, and the limit types.